After login, each user gets a folder of their own, but the folder for notices downloaded from the procurement FTP is not set up with it. NIDs are then read from a folder that may not exist. The tips file stays only beside the program instead of in each user's work folder. When no regions are configured, the single fallback region does not work as a real entry. All three should work per user on every login.

At login, action_logon-style code builds WorkDir as StartupPath plus "Users\<login>\". It then creates WorkDir, Banners and Request, using Or so every folder is attempted, and logs out on failure. DownLoadDir is not assigned or created here, yet the later comment says NIDs are read from DownLoadDir. It is probably unset, or left over from another user. I derive it right after WorkDir as WorkDir & "DownLoad\" and add it to the same Or chain. A missing download folder then triggers the same "cannot continue" logout as the other folders, which is better than failing later deep in loading. I also copy tips.rtf from StartupPath into WorkDir inside the same With block, but only when the source exists and the user copy does not. That way a user's existing copy is never overwritten, and a missing source is simply skipped.

The region fallback fires when UBound(Regions_Common) = 0. The current fallback {"Moskva"} still has UBound 0. Code that treats index 0 as a placeholder and real regions as starting at 1 probably never sees Moskva. Using {"", "Moskva"} gives UBound 1 with an empty slot 0, which matches that layout. The loops that consume Regions_Common still need a check to confirm they start at 1. Tests should pin three things: DownLoadDir exists under the user's folder after login, tips.rtf is copied once and not replaced, and the fallback yields UBound 1.